An artificial player's configured bonus starting action points never takes effect. The player begins the game with the plain starting amount. The bonus should be applied at the start of the game and on every later action-point reset, so that configured AI advantages actually work.

Right now the constructor adds config.BonusStartingAP to AvailableActionPoints inside the AI-configuration branch. Then it stores startingAP and calls ResetAP, and the existing comment says ResetAP assigns startingAP outright. That means the bonus is wiped before play begins, and it is never present on later resets either. The comment also warns that SetDeck, via ResetDeck in puzzle mode, may set startingAP itself, only for the assignment that follows to overwrite it. So adding the bonus to startingAP before SetDeck would be lost too.

I'll drop the early increment. Instead I'll add the bonus to this.startingAP after it is assigned and before ResetAP, in a separate HasValue check. The bonus then becomes part of every reset. Human players are unaffected. A test should build an artificial player with a nonzero bonus and check that AvailableActionPoints equals startingAP plus the bonus both after construction and after a later ResetAP.